The main form's code carries leftovers that make it harder to read and maintain. Event handlers still have the default Form1_ and TabControl1_ names, although the form is MainForm and the tab control is tabControl_Main. One menu item and its click handler start with a Cyrillic "с" that looks like a Latin "c", so searching for them fails. There are misspellings (Lengh), vague names (with, herCRC, brush for something used as a colour), redundant local copies, unused variables and needless .ToString() calls on strings. Clean this up without changing any behaviour.

Command_OK copies its parameters into val, t and log for no reason. It then overwrites t with COMMAND.Timeout(cmd) when it is 0 and passes t on to COM_CommandExecute. C# parameters are passed by value, so I can use data, delay and logger directly and reassign delay in place. The caller sees nothing different. The same reasoning covers the send path, where the CMD byte array exists only to be handed to ServiceFiscalReg.WriteData. I can pass the GetBytes result inline. In the XML check on TestCommand_comboBox.Text, xdoc is never read. I keep the XDocument.Parse call, though, because its exception is what the catch block reports. Dropping the call would silently disable the validation.

The handler renames are the part that can break the build. Form1_FormClosed, Form1_Resize, Form1_Shown and TabControl1_DrawItem are wired by name in the designer file, so every subscription there has to change in the same step. MainForm_Shown also calls the resize handler directly, and that call must follow the rename. The Cyrillic "с" in сalculateToolStripMenuItem and СalculateToolStripMenuItem_Click is worse than a naming nit. It is a different character from the Latin letter, so I have to rewrite the field declaration, the Name string, the AddRange entry, the button_Calculate click subscription and the handler definition together. Any site I miss leaves a reference to an identifier that no longer exists. I should search the whole project for the Cyrillic form afterwards to be sure none remain.

In the colour-scheme loop, l.color is assigned from b.brush, yet the value is a colour. I'll rename that member to color. Its declaration and any other users are in code I still need to check before the change compiles. Elsewhere, FW_Status.Lengh becomes Length wherever the status is built or printed. herCRC becomes imageCrc, because it is the CRC of the prepared image. The with parameter of CRC16_CCITT becomes offset, and its doc comment is fixed at the same time. Several .ToString() calls on XAttribute.Value and XElement.Value go away, since Value is already a string. Passing fln?.Value straight to int.TryParse keeps the null case failing the parse, as before.

One spot compares the byte result of COM_CommandExecute against 0. Comparing with Solrerex.ComCodes.RES_SUCCESS states the intent directly. I should confirm that RES_SUCCESS really is 0 so the port-scan loop keeps skipping exactly the same rates. In the constructor, the contextMenuStrip1 local can become a direct assignment.

Since nothing should change at runtime, the first check is a clean build with no dangling handler names. After that, a few things need exercising. Command_OK with delay 0 should still use COMMAND.Timeout(cmd), and with logger false it should log neither the command nor the reply. An invalid test command should still be rejected. Closing, resizing and first showing the form should behave as they did, and the Calculate button and menu item should still both run the calculation. Check_FW_Status should report the same length, mark and CRC for a known answer.